When a data value is loaded from a stream that delivers bytes in pieces, such as a network or buffered stream, only the first chunk lands in Data and the remainder stays zero. The value ends up silently truncated. Loading should fill Data completely whenever the stream has enough bytes.

Right now Read clears Data to zero and then calls stream.Read once for Data.Length bytes, discarding the return value. Stream.Read is allowed to return fewer bytes than requested even when more are coming. A single call can therefore leave part of the buffer at zero, and that looks exactly like a short stream. The doc comment already mentions this, but the code does nothing about it. I'll loop, advancing an offset by each return value and asking only for the remaining length. The loop stops when Data is full or when Read returns 0 at end of stream.

I'm keeping the zeroing step, so a truly short stream still leaves a zero tail rather than stale bytes. The states handling stays unchanged too: when states is null the previous States list is kept as is. A test should use a stream that returns one byte per Read call and check that Data is fully populated. A second test should use a stream shorter than Data and check that the tail is zero.